The FTP transfer workers in the progress window name their local variable `propties`, which reads like a typo and makes the upload and download code harder to scan. The same tidy-up is happening elsewhere in DNetHost, where a window handle wrapper is called `boater` and a delegate has unclear parameter names. Rename these to clear, conventional names. Behaviour must stay exactly the same.

In `PutTransfert` and `GetTransfert`, the `DoWorkEventArgs.Argument` is cast to `OxFtpProperties` and stored in a local called `propties`. That local then supplies the FTP client (`Ftp.OpenWrite` / `Ftp.OpenRead`) and the operation's `Src` and `Dst` paths for the `FileStream`. The name is only a misspelling. It hides nothing, but it reads poorly next to the `FtpProperties` naming used by the code that builds the operation. I am renaming it to `properties` in both methods. I am not extracting a shared helper here, even though the two workers are nearly mirror images. That would be a structural change, and this pass is strictly cosmetic.

The local is scoped to each method, so the rename cannot collide with anything outside it. I still need to confirm that no other identifier named `properties` already exists in those method scopes. The same cleanup renames `boater` to `owner` where the `NativeWindow` wraps the active window handle for `ShowDialog`. It also renames the `DNetEventRButtonUp` parameters. Delegate parameter names are probably not relied on by callers, but handlers bound to it are worth a glance. No new test is needed beyond confirming the build succeeds and a put and a get still transfer a file unchanged.